In customScoreItemController, the card-parsing code names the split string array `cardarray` and the parsed integers `cardArray`. The two names differ only by letter case, which makes the method easy to misread. Rename them so each name says what the value holds, with no change to behaviour.

The method splits `cards` on commas into `cardarray` and parses the first five parts into an int array named `cardArray`. It then uses those ints to index `specialCardTypes.cardTypes` and set each of the five `cardIcons` sprites. The two locals differ only by one capital letter, so it is easy to mistake the string pieces for the ids. `cardParts` and `cardIds` say what each one holds.

This is a pure rename. The existing comment still holds: if there are fewer than five parts, or a part is not an integer, `int.Parse` or the indexing throws and the row stays half set. I leave that alone, because changing it would alter behaviour. Other controllers are getting the same kind of naming cleanup alongside this. There is no new logic to test. A build check, plus a quick look that five valid ids still show the right icons, is enough.